The master map view model has been reworked. Its callback hooks and methods now have names that say what happened, such as the layout changing or a boundary being imported or deleted, instead of naming the refresh the view should run. This map control still binds to and calls the old members, so it no longer builds. It must hook into and call the view model under its current API. Right-click in label mode should remove the nearest label, as the sibling master map view already does. The control's comments should match the behaviour.

When the control loads, it takes the territories view model and the master map view model from the MainViewModel data context. It then assigns parameterless Actions to the map view model so the view model can call back into the control. Today those assignments target members such as RefreshPaperBoundary, RefreshOverallBoundary, RefreshOverallBoundaryStyle and ClearOverallBoundary. The mouse handlers call SwapEditingLabel and AddEditingLabel. The category combo calls RefreshTerritoryCategoriesSelection. Territory features get their text from GetTerritoryLabel. The Kingdom Hall locate button calls CheckAddress when no address is stored. All of these names belong to the old view model and data object API.

The cause is the API rename on the view model side. The sibling master map view already assigns MapLayoutChanged, TerritoryBoundaryChanged, BoundaryImported, OverallBoundaryChanged and BoundaryDeleted. The data connection code now calls GetTerritoryCodeAndName wherever it needs a territory's display text. This control is simply behind. The mapping I need is the same one the sibling view uses. MapLayoutChanged drives the paper boundary refresh. BoundaryImported drives the overall boundary refresh. OverallBoundaryChanged drives the boundary style refresh. BoundaryDeleted drives the clear. TerritoryBoundaryChanged is already wired to the territories layer refresh. The handler methods themselves, Call_RefreshPaperBoundary_NonParam and the rest, keep their names. Only the view model members they are assigned to change.

I could add the old names back on the view model as aliases for the new ones. That would give every hook two names. It would also leave one view on the old vocabulary and one on the new, which is the kind of drift that caused this. I'd rather rename the call sites here. The hooks I'm not touching, CreateLabelsLayer, UpdateShowKingdomHall and UpdateShowPublisherAddresses, I leave as they are. Whether they were renamed in the view model still needs a look when I build.

The label handling is more than a rename. The sibling view's right-click already deletes the nearest label, now through RemoveLabel. Here the right-click swaps the nearest label into editing, so I'm changing it to call RemoveLabel and updating the summary comment to say the label is removed. The lookup stays the same: the nearest label within 500 m, at most one result, and nothing happens when no label is found. Middle-click still requires both CanEditMap and IsAddingEditingLabels before it calls AddLabel at the clicked world coordinates.

For the categories combo, the rename to UpdateSelectedCategories keeps the same arguments. The updatingTerritoryCategories flag still wraps the call in try/finally. The call changes SelectedTerritoryCategories, so the re-entrant SelectionChanged must not queue another round. The territory text column now comes from GetTerritoryCodeAndName(0, territory), and the rest of the feature building is unchanged. For the locate button, an empty or whitespace Kingdom Hall address now calls ShowMessageOnUiThread and returns before any geocoding, and I'm updating the comment to say the view model shows its message. I should check that this method really does show the missing-address prompt that CheckAddress used to produce, since the name alone doesn't promise it.

Tests should cover the following. Raising each view model hook reaches the matching refresh on the control. A right-click near a label in label mode removes that label, and a right-click with nothing within 500 m does nothing. A middle-click adds a label only when editing is allowed and label mode is on. Changing the category selection doesn't loop. Territory labels show code and name. Locating with a blank address shows the message and never calls the geocoder.